The wall drawing code branches on m_WallDrawType by comparing it against the bare numbers 0 and 1. Readers then have to guess what each number means. These checks should compare against the named draw modes for centre-line and inner-face drawing, so the intent is clear and harder to get wrong.

In this file, two places decide behaviour from m_scene.m_WallDrawType == 0. The typed-length handler uses it to choose between measuring along the centre line with VALLELIA_CalWallEndPoint and measuring along face 1. The create-mode setup uses it to set m_Createwall_Type, and it does so through a redundant "? true : false". The related wall code in other files makes the same 0/1 comparisons, so I'm changing all of them together. Since m_WallDrawType is an int, each comparison casts WALL_DRAW_TYPE.WALL_CENTER or WALL_INSIDE to int. Changing the field's type would ripple much further.

Behaviour only stays the same if WALL_CENTER is 0 and WALL_INSIDE is 1, so I need to check the enum's values. The else branch that measures along face 1 still catches every non-centre value, exactly as before. I'm also dropping the ternary, since the comparison already gives a bool. A test should confirm that typed lengths and m_Createwall_Type come out unchanged in both modes.